The method that folds a zone's usage boundary conditions into area-weighted sums stores the zone's net floor area in a local named `num` and reads it through an explicit float cast. Every accumulation (hours of usage, set temperatures, air exchange, hot water demand, internal loads, lighting) multiplies by this opaque name. A reader cannot tell at a glance what the weighting factor is. Please give it a name that says it is the net floor area, and drop the cast if it does nothing. Calculated results must stay exactly the same. This is a readability clean-up only.

The block runs only when `pTargetObject` is not null. It takes the zone's `UsageBoundaryCondition` and reads `pZone.Geometry.NetFloorArea` into a float local called `num`. It then adds each usage value multiplied by `num` into several `UsageWeightedAverageValues` containers on the target. Each container is created lazily when null. For hours of usage, required temperature, air exchange, internal loads and lighting it also adds `num` to that container's `Area`. The DHW part adds `DHWDemand` and the three `HeatDemandDHW` fields, each weighted by `num`, with only the three `HeatDemandDHW` fields guarded by a null check on the condition's `HeatDemandDHW`.

Nothing is computationally wrong. The problem is that `num` says nothing. It is used in almost every line, and it is the very quantity the weighted averages depend on. The same generic naming turns up in neighbouring calculation code, where locals like `num` and `values` are being renamed to `electricalEnergyDemand` and `fFactorMonth`. So this is one part of a wider naming pass, and I want it to read the same way as those places.

I will rename the local to `netFloorArea` everywhere it is used in this block. I will also drop the `(float)` cast on `pZone.Geometry.NetFloorArea`. That is only correct if the property already yields a float. If it were a double, the assignment without a cast would fail to compile, so I will confirm the property's type before relying on this. If it is a float, the cast is a no-op and the value assigned is bit-for-bit identical.

The code invites other tidy-ups. The three consecutive `if (usageBoundaryCondition.HeatDemandDHW != null)` checks could collapse into one. The repeated null-then-create pattern could move into a helper. The whole block could also be turned into an early return on a null target. I am deliberately not doing any of that here. Those changes reshape control flow, while a pure rename plus removal of a redundant cast is trivially verifiable as behaviour-preserving. I also leave untouched which containers do and do not accumulate `Area`. Changing that would change results and belongs in its own discussion, not a rename. The `float` declaration stays explicit rather than becoming `var`, to match the surrounding style.

There are no new edge cases. A zero or negative net floor area flows through exactly as before. The name `netFloorArea` must not shadow anything else in the method. I still need a look at the rest of the method to make sure no other local or parameter already uses that name. Nothing outside this method refers to the local, so no callers need to change.

For tests, the check is that accumulation results are unchanged. Take a target with null containers and a zone with a known net floor area and known boundary values. After one call, each weighted field must equal value times area, and each `Area` field must equal the area where it is accumulated. After a second zone, the sums must add. A case with `HeatDemandDHW` null on the condition should leave those three fields at their initial values. Running these same assertions before and after the rename should give identical numbers.